The pro-device firmware view models disagree on what the bootloader-version and firmware-progress path tokens are called. Some even test an unrelated sensor type when reading the bootloader version. Each view model should recognise the same token names so the version and progress display correctly.

In this view model, ProcessDeviceData parses the path token as a ProDeviceSensorType and stores the payload as BootloaderVersion when the type is Bootloader. It then parses the token again as a ProDeviceFirmwareUpdateProgressType and forwards the integer to OnFirmwareProcess on the Update case. Sibling view models refer to the same concepts as BootLoaderVersion, Update or Progress, and the Snark and SpecOmega ones check MemorySize before assigning BootloaderVersion. The vocabulary has drifted. Once the enums settle on BootloaderVersion and Percents, the old member names here probably stop compiling.

I am only renaming the members this file references. I am not restructuring the method, so the sensor check and the progress switch stay independent, as before. The same rename has to land in the Antigua, Snark and SpecOmega view models, and a similar one in the DRAM sensor token checks. The enum definitions themselves and any other callers still need a look.

A test should feed a BootloaderVersion token and assert that BootloaderVersion holds the decoded string. It should also feed a Percents token and assert that OnFirmwareProcess receives the decoded integer.